The shape-kind enumeration is hard to read and maintain. Its members carry opaque names like `a`, `b`, `d`, `gv` and `bx`, so code in the DOCX loader and the shape classes does not say whether a shape is a rectangle, an ellipse, a text box or a picture frame. Mistakes when mapping VML elements or DrawingML shape names to kinds are easy to make and hard to spot in review. I want every shape kind used by the loader and the shape classes to have a name that says what it is. Loading and rendering must behave exactly as before.

The DOCX loader picks a ShapeKind in several places. The VML parser starts with `ShapeKind.a` and switches to `b` for a `rect` element or `d` for an `oval` element. When a `path` attribute appears, it resets the kind to `a` so the shape is read as a free-form path. The DrawingML branch maps shape names that start with "Rectangle ", "Oval " and "Text Box " to `b`, `d` and `gv`. A shape that receives a picture becomes `bx`. Outside the loader, TableShape, TextElement, ImageElement and the SegmentAnnotation classes return these and other letters, such as `c`, `f` and `g`, from their `Kind` overrides. The only way to tell what a letter means is to trace where it is used.

I plan to give the members descriptive names in the enum declaration and update every use: NotPrimitive, Rectangle, RoundRectangle, Ellipse, IsoscelesTriangle, RightTriangle, TextBox and PictureFrame. `a` has two roles. It is the "no primitive yet" starting value in the loader and in TableShape, and it is also the free-form kind set when a path attribute is present. I will write NotPrimitive for the first role and Freeform for the second, because each call site then says what it means. I have to confirm in the enum how Freeform relates to the value `a` had. If the two names do not share the same underlying value, the path branch will assign a different kind than it does today. I need to decide that on purpose, not let it happen as a side effect of renaming. I am leaving `Kind12` and the other members I don't touch as they are for now.

The underlying numeric values must not change. The text-box fallback in the loader compares `shape.ShapeType` against `default(ShapeKind)`, so whichever member has value zero has to stay at zero. If kinds are ever written out or compared as integers, those numbers matter too. I still need to check the writers and renderers that switch on ShapeKind, because any that use the old letters will stop compiling until they are updated.

Tests should cover the expected behavior. A VML `rect` and an `oval` load as Rectangle and Ellipse. A VML shape with a path attribute gets the same kind it gets today. DrawingML shapes named "Rectangle 1", "Oval 2" and "Text Box 3" map as expected. An unnamed text box still gets TextBox through the default check. A shape that receives a picture ends up as PictureFrame.